The dimensionless unit-type ID 44 and the unitless unit ID 554 are written as bare numbers in several places across the unit-lookup and tree-building code. We want each of them defined once under a clear name, so their meaning is obvious and they cannot drift apart.

In this file, three lookup routines start by setting their out parameter (iUTypeID or iUTID) to 44. A comment explains that 44 is our internal ID for the dimensionless type, and it is the default when no physical unit matches. Elsewhere, 44 is also checked for the AOL display name "Dimensionles". The root node of the AU tree is built with 44 and 554. The GetUIDBy…UnitsName routines default iUID to 554. These numbers are magic values repeated across files, and if one copy changed without the others, defaults and checks would silently disagree.

I'll route every use through AOLConstants, with UNITROW_DIMENSIONLESS for 44 and UNITCOL_UNITLESS for 554, rather than adding a private constant in each file. That way one definition serves all of them. The values must stay exactly 44 and 554, so behaviour doesn't change. A test should confirm that an unmatched name still yields 44, and that an unmatched HYSYS, ACM or EDR unit name still yields 554.